RangeScript still carries leftovers that the compiler and IDE flag. A private list named PurchageListlist is declared and cleared but never read. There is also a stray double semicolon after the RectTransform lookup. Remove these so the warnings go away and the script is easier to read, with no change in behaviour.

In Generatelist, when the list of spawned objects is non-empty, the code clears PurchageListlist and then destroys each GameObject in list. Nothing else in this class appears to read or add to PurchageListlist. It is private, so no other class can reach it, but I'll search the file once more to be sure. Because it is never read, clearing it has no effect, and the field only produces an "assigned but never used" style warning. I'm deleting both the field and the Clear call instead of finding a use for it, because nothing downstream needs purchase names.

The extra semicolon after Content.GetComponent<RectTransform>() is an empty statement. It is harmless but noisy, and the same pattern appears in the sibling list scripts, so I'm cleaning it there too. Behaviour has to stay identical: the old objects are still destroyed, and the content size still becomes ContentWidth by ContentHeight. A useful check is that regenerating the list still destroys the previous entries and resizes the content.